When an EZ device in Force or Pressure mode sends a closed-door packet before any reading packet, and calibration mode is off, the message router throws instead of handling it. Such a packet should be acknowledged, and no measurement should be recorded or closed.

Today the closed-door handling in both the force and pressure branches of the router looks up the measurement to close with `Device.Measurements.Last(m => m.Id == Device.lastSpeedMeasurementId)`. When no reading has come in yet and calibration mode is off, nothing is added to `Measurements` first, so no stored measurement has that id. `Last` then throws, and the packet is never properly handled. I plan to switch to `LastOrDefault` and have the UI-thread callback return early when `meas` is null. That way no raw values are written, and no "DoorClosed" event or flag is raised for a measurement that does not exist.

In the pressure branch, the Manual-mode `OnDownloadDataReady` call also uses `meas`, so it needs a guard too. I am skipping that call rather than sending an empty download.

The test covers both codes, 'N' with `FV` and 'P' with `PV`. It switches the simulator into the matching mode and sends a closed-door reading first. It then checks that a reply to that command comes back and that `device.Measurements` stays empty.